The keyboard and objective handling in the main form queue background-worker commands with bare numbers (256, 512, 1024, 4096, 2), and some paths borrow unrelated key-id fields as numbers: F8 and F11 take their index from the ND-wheel and EPI-shutter ids, and the Z-stage escape uses the rear key id as its command code. Nobody can tell what these values mean, and changing one of those unrelated fields would silently change stage or key behaviour. Each command and key index should be expressed by its own named meaning, with every value sent unchanged.

Right now the form hands SetbgWorker plain integers. Selecting an objective in the list sends 256 with the slot index cast to double. The REVO_CW and REVO_CCW shortcuts send 512 and 1024. REVO_1 to REVO_7 send 256 with 1 to 7. RECALL_1 to RECALL_8 send 4096 with 1 to 8, but only when ModeInterlock reports that recall as enabled. The existing comments are the only record of what these codes mean. The mode buttons elsewhere send the same command as 0x1000, so one command already appears in two spellings, and a reader has to work out that 0x1000 and 4096 are equal.

The worse problem is borrowing. For F8, KeyCodeIndex is set to keyidNDWheel, and for F11 to keyidEPIShutter. In the Z_ESC_RET branch, nPosition starts at keyidRear, and the fallback branch uses a literal 2 for the X stage escape. These fields are key ids for other purposes that happen to hold convenient numbers. The same borrowing shows up elsewhere. The WndProc packing shifts by keyidRear where it means 32 bits, and the shutter offsets use keyidXspeed and keyidDIAControl as pixel values. Tying a message code or a bit width to a key id means that renumbering keys would break the stage escape or the message packing, with nothing to show the link.

I want one place that names the background-worker message codes. Its entries are OBJ_POS, OBJ_TO_LOWER, OBJ_TO_UPPER, INTERLOCK, ZStageEscape, XStageEscape and XYStagePosition. Every call site uses those names, the mode buttons and the stage dialog's MessageParam calls included. The dialog uses (short)2 and (short)5 today, so XStageEscape and XYStagePosition have to hold those values. For F8 and F11 the correct source is the KeyFuncItem entry for the key itself, not a field from another feature. I could add local constants to each form, but the codes cross forms, and scattered copies would drift just as the 0x1000 and 4096 spellings have. Where a borrowed field only stands for a number, as with the shift width and the pixel offsets, I write the number itself.

Every value has to stay the same. INTERLOCK must equal 4096 so that the mode buttons and the recall shortcuts still meet in one handler. OBJ_POS must be 256, and the lower and upper codes 512 and 1024. Which direction each of those turns depends on how the worker reads it. ZStageEscape must match whatever keyidRear holds today, and (int)KeyFuncItem.F8 and F11 must match keyidNDWheel and keyidEPIShutter. I still need to check those before relying on them. The objective selection drops its explicit double cast, so I also need to confirm that the SetbgWorker overload it reaches still passes the same value.

The recall guards and the escape toggle logic stay as they are. Only the code each branch queues gets its name. I will also leave the comments that mention 256, 512 and 1024 as they are for now, since they still describe the values correctly.

A test should capture, for each shortcut and mode button, the code and value passed to SetbgWorker, and compare them with today's numbers. F8 and F11 must yield the same KeyCodeIndex as before, and the Z and X escape branches must still queue their codes with 1 when the stage is in normal position and 0 when it is escaped. A WndProc round trip should show that a 64-bit mask split into WParam and LParam is rebuilt unchanged.